When every record has been copied for editing, hiding the originals still hides only the selected features if the layer has a selection, so the unselected originals stay visible. Saving edits also fails silently when the database connection cannot be opened: the save reports success with an empty message. Both should behave correctly so users aren't misled.

In the method that hides original features, the branch that handles the selection runs whenever fLayer.SelectionCount > 0. It ignores the hideSelected argument, so a caller asking to hide everything still gets a selection-only query. I'll make that branch require hideSelected too. Without it, a layer with a selection falls through to the hide-all path. The test selects one feature, calls with false, and expects the last definition query's WhereClause to be "1 > 2". The test's reflection helper has to look the method up by argument types, probably because a plain name lookup becomes ambiguous.

In both save paths, catch (Exception) rolls back but drops the exception. The string result can stay empty, and callers read an empty result as success. I'll capture ex and use ex.Message, but only when result is still empty, so a more specific message set earlier isn't overwritten. The rollback stays in place. A test should swap in a database using a login that can't connect and assert the returned message names that login. After restoring the real database, it should check that the save returns "".